After a chocobo dungeon battle, the balloon of the defeated monster stays on the map and can still be tapped. Tapping it again starts a second battle request for a monster that is already beaten. The balloon of the monster being fought should disappear when the battle starts, and it should accept no further taps.

Today OnClick guards only on btnEnable and isOut. When the fight starts it clears btnEnable and selectName, then fires the battle-position and enemy-tap events. Nothing marks this popup as already fought and nothing hides it. btnEnable probably becomes true again once the player is back on the map. At that point the same balloon takes a first tap to select and a second to start a battle, and the server gets another battlestart call. I could rely on the map to destroy the popup, but removal is the map's job and it happens later, on the next walk. I want the balloon to hide itself right away and to refuse taps until then.

So I add a per-instance isFought flag. It is reset in the setup where isOut is reset, set when the battle begins, and checked in OnClick's early return. I also shrink the balloon with TweenScale to zero over animTime. A test should defeat the monster and tap the balloon twice. Exactly one battlestart call should reach the server. A later walk should leave the balloon gone.